The Logo script, along with a few sibling scripts, contains redundant expressions: it asks a GameObject for its own `.gameObject`, takes `.transform` of something that is already a Transform, spells out type names that are already imported, and casts values that are already floats. These produce analyzer and IDE warnings and make the code noisier and harder to read. I want these redundancies gone so the scripts read cleanly and build without this warning noise. Runtime behaviour must stay exactly the same: letters, labels, hints and the message button should all work as they do today.

In Logo, four nearly identical blocks hide a letter by setting its Image alpha to zero. They then call `label.gameObject.SetActive(false)`. `label` is being switched off with `SetActive`, and a Component has no such method, so `label` must already be a GameObject. Its `.gameObject` just returns the same object. The same applies in `CloseMessageButton`, where the forced path destroys `GameObject.FindGameObjectWithTag("Message Button").gameObject`; the lookup already returns a GameObject. It also applies in the hint-clearing loop, where `obj` is the GameObject iteration variable of `logoLetterObjects`, so `obj.gameObject.transform` is just `obj.transform`.

The fix is to drop the self-referencing accessor in each place and call `SetActive`, `Destroy` and `transform` on the object directly. I could instead restructure these spots, for example by caching the repeated `FindGameObjectWithTag` call or by folding the four copies of the letter-hiding logic into one helper. Both would be worthwhile, but they change structure rather than just removing noise. I am keeping this strictly to removing the redundant access so the change is obviously behaviour-preserving and easy to review. The `GetChild(0).gameObject.GetComponent<Text>()` chain in the hint loop also stays as it is, since that `.gameObject` hops from a Transform and is not self-referential.

The same kind of cleanup belongs in the related scripts. In Levels, `child.parent` is already a Transform, so its `.transform` is redundant. In Logos, `GetChild(0).transform` has the same problem. In OptionsSceneController, `GameObject.Find("Canvas").gameObject` is redundant. LevelSceneController uses `UnityEngine.UI.Text` even though it already imports `UnityEngine.UI`, so plain `Text` is enough. Logos and LevelBlock each cast the divisor to float when the dividend already is one. Dropping the second cast keeps floating-point division in both places because the left operand remains float, so the results do not change.

There is no new logic to test, so the useful check is that the project compiles and behaves as before. Letters whose label is hidden should still lose their label text in both the open and regular logo views. A forced close should still remove the message button, and a non-forced close should still go through its Close method. Clearing hints should still blank the letter text. The level percentage and the logo grid row count should come out the same.